The ADAU1452 TCP/IP board driver cannot be split across several source files the way the other evaluation-board drivers are starting to be. Make its class declaration extendable from other files, with the part, PC-protocol and part-protocol tags declared once per class. Also document the byte-splitting bit-vector sections and BufferSize, so readers know their bit ranges and that no limits apply.

Today ADAU1452EB_TCPIP is a plain class carrying the PartProtocol("I2C"), PCprotocol("TCPIP") and PartNumber("ADAU1452") attributes directly. The sibling drivers (ADAU1442, ADAU1467, ADAU1953) are becoming partial classes, and I want this one to match so code for it can live in a second file. I make the class partial. I drop the three attributes from this declaration because the tags should appear on only one part of the class. Repeating a single-use attribute on two parts would probably fail to compile. I still need to confirm that the other part actually carries them, or part discovery by attribute will stop finding the ADAU1452.

The static sections b0–b3, lsb, msb and all stay declared here without initialisers. They are still filled in the static constructor, so b1 must be created from the section below it. I document what the masks mean. A mask of 255 gives an eight-bit section, and a section built from a previous one starts just above it. lsb and msb split a 16-bit value into two bytes. The mask of 32767 covers bits 0 to 14 only, so bit 15 is outside all. BufferSize gets a note that it accepts zero or any uint without checks. A test should read 0x1234 through lsb and msb and check it gives 0x34 and 0x12. It should also check that 0xFFFF through all gives 0x7FFF, and that the ADAU1452 is still found by its part attributes.